Multi-allelic VCF lines whose ID column is the usual missing value "." have no test coverage. Each further allele should keep the line's other columns, such as QUAL and INFO values with decimals, and an allele shorter than REF should come out swapped. This needs pinning down.

A VcfRecord built from a line with several ALT alleles keeps the first allele itself and queues the others as new lines in the buffer it is given. Those queued lines are meant to differ from the source only in the ID and ALT columns. The risky case is the missing ID ".". If the rebuilt line is made by blind text substitution, a "." could also match a decimal point in QUAL or INFO (for example AF=0.25,0.75) and corrupt those columns. I believe the current code handles this, so no production change is planned. I only want a test that guards it.

The test uses REF AC with ALT A,ACC, QUAL 50 and AF=0.25,0.75;DP=12. It checks that the first allele, being shorter than REF, is stored swapped (Ref "A", Alt "^AC") and that its AF is intact. It then checks that exactly one line is queued. Parsed, that line should give Alt "ACC", Qual 50 and the unchanged AF string.